When a notification is queued, its category key is read from the shared category object only at send time. NotifyEvent and NotifyTiming overwrite that shared object's Key, so a queued event can go out under another notification's key. For example, an event followed by a timing on the same category sends "utc" instead of "ec". Each queued notification should be sent under the key it had when it was queued.

The notification class keeps a reference to the IAnalyticsCategory. When it builds its payload, it appends Category.Key and Category.Name. The client sets category.Key itself: "ec" in NotifyEvent, and "utc" for timings, going by the comment there. Key is settable on the interface, and callers pass the same shared instances, such as ApplicationCategories.User. So when an event and a timing are queued on one category before a flush, the event is sent with whatever key was written last.

I capture the key in the constructor and use that stored value when serializing. A null category stays null and is still left out of the payload. Name is still read live; it has no setter, so that is probably fine. Copying the category in the client would also work, but it would touch both Notify methods that take a category, NotifyEvent and NotifyTiming. Capturing here keeps the fix in one place. A test should queue an event and then a timing on the same category, flush, and check that the event carries "ec=user" and the timing "utc=user".